Terrain polygons that are rebuilt after an explosion sometimes end up with wrong outlines. Joints between consecutive edges are not always closed, or are closed with the wrong edge's data. A short bridging edge that should fill a gap can vanish. A polygon's bounds can come out too small when an arc edge sticks out on more than one side. Separately, memory use keeps growing as terrain is cut, burned and grassed, because every redraw of the terrain textures leaves graphics resources behind. Outlines should stay closed and correct, bounds should cover every edge, and repeated explosions should not leak.

There are two unrelated kinds of trouble here: the geometry of the rebuilt outline, and graphics resources that are never freed. I'll fix both in this class.

In the loop that stitches edges together, one branch calls l[j].StartAt(l[i].start) and throws the result away. Every other call site writes the result back, as in l[j] = l[j].StartAt(colPoint). So StartAt returns the adjusted line rather than changing it in place, and that branch needs the same assignment. In the collision branches, the last entry written, newLines[linesCounter - 1], is rebuilt from l[linesCounter - 1]. That array index belongs to the output list, not the input list. Once a bridge has been inserted, the two drift apart, so the wrong edge gets stretched to the collision point. The edge just shortened is l[i], so that is the one to copy from. In the gap branch, a new StraightLine from l[i].end to l[j].start goes into newLines[linesCounter] but linesCounter is never incremented. The next write lands on the same slot and the bridge is lost, leaving the outline open. Incrementing there also keeps the later linesCounter - 1 lookups pointing at the real last edge.

The bounds code uses else-if between left and right, and between top and bottom. For a straight line that is mostly harmless. But an arc's Left() and Right() come from its bulge, and one arc can push past both the current left and the current right. With else-if, the right (or bottom) bound is skipped whenever left (or top) was updated. Independent ifs fix this.

For the leaks, each drawing routine makes a SpriteBatch sb2, renders into a render target, and swaps textures around. None of the sb2 instances are disposed. I'll dispose each one after End(), which assumes sb2 is created fresh in each routine and never kept. I need to check that before doing it. The textures need more care. In the grass routine, input only becomes grassTex when hasGrass holds, so otherwise it must be disposed. Where t is drawn into input and then dropped, t can be freed, but I still need to confirm no caller uses t afterwards. In the burn routine, the old burnTex is replaced by input without being disposed, so it goes first. mergedTexes is a fresh render target only when hasGrass holds; otherwise it is alphaTex itself, which other objects may share. So it is disposed only under hasGrass. In the last routine, mergedTexes is an intermediate target that gets copied into the returned input, so it can go once the second batch has ended.

Other places also change alongside this. The Arc constructors now compute the centre before the length and correct the centre for a given radius. Angle averaging wraps across ±π. The code that hands shared alphaTex and burnTex over to split pieces now matches on sharesTex == p. That matters because a texture freed here must not still be referenced by a piece created from the same parent. I should re-read that sharing logic against the new Dispose calls.

Tests should pin down four things. An outline with a gap between two edges comes out closed, with the bridging edge kept. A shortened edge and its stored copy end at the same collision point. A polygon whose arc bulges out in both directions gets bounds covering both extremes. Disposal can't easily be asserted directly, but running the burn and grass paths repeatedly without touching a disposed texture would at least catch an over-eager Dispose.